When I tap Call Me on the Call Me at Another Number screen with the Phone Number field empty, an Action Needed alert saying "Phone Number cannot be blank." stops the flow. That refusal is not wanted here. Call Me should go straight on to calling me back.

The CallPhone RelayCommand in the meeting view model is an async lambda. It first checks CallMeNumber with string.IsNullOrEmpty. If the number is empty, it awaits _dialogService.ShowMessage with Errors.ValidationError_CannotBeBlank, formatted with CallOtherNumberTitle, and returns. Otherwise it sets MeetingRoomData.CurrentAction to CallMe and builds a new number from the chosen country code and the typed digits. Its comment says the check copies Invite via Phone. I am taking the check out of this command only. I am not touching that shared error text or the Invite flow. Without the await, the lambda no longer needs to be async, so it becomes a plain lambda.

The edge case is an empty CallMeNumber. It now goes straight into building the number with no digits. I still need to look at what the code further down does with that. The UI test J18 drops the steps that expect the blank-number alert and dismiss it. I am renaming it so it only checks the path where a number is typed: enter 4045550122, tap Call Me, and see me in the roster.